Receiving without a PO breaks in two ways. When an existing line is saved with no item-level location chosen, the save throws. Scanning or adding an item that is already received also seems to count it twice. Saving with no location should fall back to the page's receive location, and each scan should add exactly one unit.

In the save path for an existing line, the code casts `itemLevelLocationComboBox.DropDown.SelectedItem` into `previousLocationSelected`. It then reads `.Id` straight off it into `ReceiveWithoutPOGeneralPage.IndividualReceiveLocationID`. The existing comment already says a null selection throws there. I'll use `previousLocationSelected?.Id ?? 0` and reword the comment. My assumption is that 0 is what the general page reads as "no individual location, use the page-level one". That is probably right, but I should confirm how `IndividualReceiveLocationID` is consumed. `previousLocationSelected` still ends up null, so `SetDefaultLocationForComboBox` also needs a look to check it handles null when seeding the next dialog.

In the loop that matches `receivedItemInside.imasterid == imasterid`, `deliveredquantity++` runs on the matched item. Another path probably also bumps the quantity, which would give the double count. I'll remove this increment, but I still need to trace every caller to make sure exactly one increment remains.

Tests should pin two things. Saving with no location selected must not throw and must leave the ID at 0. Rescanning an existing item must raise `deliveredquantity` by exactly one.